When a quest's dialog step ends, the character's dialog graph keeps running: the quest code adds the graph again instead of removing it. Even a removal call would miss, because the running entry is not matched to the container passed in. Ending the step should shut the graph down.

In RemoveGraphAsset the started graph is looked up with runningGraphParents.Contains(graph) and IndexOf, which compare containers by reference. Judging by the doc comment, the runner stores its own copy when a container is added. The caller's container is then never the stored entry, so removal silently does nothing. On top of that, the quest code calls AddGraphAsset where it means to remove, so that call site must switch to RemoveGraphAsset with the same dialogGraph.flowGraph.

I'll match by the graph asset with FindIndex(g => g.graph == graph.graph). The comment says AddGraphAsset judges duplicates by asset, so removal and addition agree on identity, and there should be at most one match. I keep the single index so ShutdownInstance and the RemoveAt calls on both parallel lists stay aligned. The null-graph early return stays. A queued, unstarted container is still left alone, as the summary says. A test should add a container, then remove it through a different container instance holding the same asset. The runtime instance should be shut down and both lists should shrink together.